In the trolley selection view, activating the grid with no row selected still runs the select action, and its guard throws. Grid activation should do nothing until a row is selected, just like the Select button, so users don't hit an exception.

Right now _gridSelectCommand is built from SelectTrolley with no can-execute predicate. An empty grid activation therefore goes straight into SelectTrolley, and its guard throws. _selectTrolleyCommand already pairs SelectTrolley with CanSelectTrolley. So the fix is to give the grid command the same predicate. I'd rather not add a second null check inside SelectTrolley, because the guard there is doing its job. The real gap is that the grid path skips the can-execute check that the button path has.

Once the grid command has a predicate, it also has to be told when that predicate changes. OnSelectedResultChanged already raises can-execute-changed for the select command and needs to do the same for the grid command. If it doesn't, the grid command stays disabled after the user picks a row. The same pattern applies in the ad hoc set-check and booking view models. A test should pin down that the grid command cannot execute with no selection and can execute once SelectedResult is set.